When a batch runs several statements and only some of them return rows, the data view gets one entry per result, with no table for the statements that return nothing. Nothing currently checks that a table coming after such entries still lands on the tab matching its position in the batch and shows its rows. A table on the wrong tab, or an empty grid, would mislead users about which statement produced which output. I want this behaviour pinned down by a test.

ViewData on the data view takes an array of DataTable, one entry per result of the batch, and statements without rows come through as null. How DataViewControl maps these entries to tabs in its XtraTabControl still needs a look. The case I care about is nulls before a real table. The table could be shifted to the first tab, or the null entries could be skipped, so the tab count no longer matches the result count. I am not changing the control here. I am adding a test to the existing suite that fixes the expected outcome: three results give three tab pages, and the third holds the rows.

The test builds the table the same way the other tests in this file probably do. It creates a SqlDataConnection pointing at an unreachable local port with a one-second timeout, so no server is needed. It fills a table from connection.CreateDataTable with three rows and a SELECT command. It sets the DataTableInfo, using the existing SqlServerSchema helper for a single int column. It hosts a data view from IDataViewService in a shown form and pumps messages with Application.DoEvents after hosting it and again after ViewData. It then finds the single XtraTabControl through AddIn.Controls and asserts three tab pages. It checks that the DataTableEditorControl named TableEditorControl on page index 2 wraps the same DataTable instance and that its active view has three rows. That covers both the position and the content.